When export_document exports an image of a specific set of views, the targetPath it reports is "<fileName>.png". Revit never writes that file, so a caller cannot find the output. The reported path should point to an image that actually exists on disk.

At present targetPath is built as folder plus "<fileName>.<ext>" before dispatch. The comment says ExportImageFile writes to exactly that path. That holds for the current view's region. When viewIds is given, Revit names each view's image "<fileName> - <view type> - <view name>.png", so the path we return for image exports of a view set points at nothing. I can't predict the exact view type string reliably from here. So after ExportImageFile runs, and only when viewIds is non-empty, I'll search the folder for "<fileName> - *.png" and report the newest match by last-write time. If nothing matches, I fall back to the original path. I'll also reword the comment so it is limited to the current-view case.

Choosing the newest file matters because the folder may already hold earlier exports with the same prefix. With several views only one path is reported, and that limit is acceptable. In the test I'll export one Level 1 plan as an image and assert that File.Exists holds for the returned targetPath.